The tagged values editor copies tagged values in three places: when it builds the command that saves them, when it rebuilds an edited value, and when the user duplicates a row with the add button. Each place spells out its own copy. These copies should go through the type's single copying entry point, so that everything a tagged value carries, including anything added later, comes through a save, an edit or a row duplication.

Right now the control copies a TaggedValue with the copy constructor in three spots. The first builds the list handed to SetTaggedValuesCommand. The second is the fallback branch that rebuilds a value from originalTv with a new Name and Value. The third is the add-button handler, which inserts a copy below the clicked row. I want all three to call tv.Clone() instead. That keeps copying semantics in one place on TaggedValue rather than spread across copy-constructor calls in the UI. I'm assuming Clone returns a TaggedValue, or else the assignments won't compile. I still need to check that it copies at least what the copy constructor did, descriptor data included, since the code below preserves descriptor data from the original. In the fallback branch the object initializer no longer fits, so I'll clone first and then assign Name and Value. The result should match. One edge case: originalTv is dereferenced there. If it can be null in that branch, Clone throws a NullReferenceException, whereas before the copy constructor received null. I need to look at how it is obtained.

The other branches that build a value from name, type and the grid item stay as they are. A test should check three things. A clone is a distinct instance with equal fields. Editing a duplicated row leaves the source row's value unchanged. The values the command receives are independent of the grid's objects.